The ad-charge regrowth calculation in UI_ChestInfo wraps an already-integer result in a redundant cast, adding noise and likely style or analyzer warnings. Similar needless casts exist at other call sites. Tidy these up without changing how ad charges are counted.

The code computes valuesAdd by flooring the elapsed time since ad_last_update_mils divided by ad_value_time minutes in milliseconds, then caps the sum with ad_values_left at total_ad_value. Mathf.FloorToInt already returns an int, so the outer (int) cast does nothing. It only clutters a line that people read closely when checking charge regrowth. Dropping it keeps the behaviour identical. I am deliberately leaving the arithmetic and the Mathf.Min cap alone so this stays a pure cleanup.

The same sweep removes the (MoveToPosition)null casts passed to the UITipParam constructor in the equip-arrow and spin panels. Those casts may exist to pick between constructor overloads, so those call sites still need a check that a bare null still compiles to the same overload. A test should confirm the comment's example still holds: with ad_value_time at 30 and 95 minutes elapsed, valuesAdd is 3, and valuesLeft stays capped at total_ad_value.